In the scene the program builds, a few objects sit in the wrong place. Both hands are parked far to the right, at x = 30, and the looker is at (40, -5) next to the bullets, so the player probably never sees or reaches them. The bow's arrow also looks wrong: it is set back from the bow and stretched too wide. The hands and looker should sit near the middle of the play area, and the arrow should fit its bow.

Right now the setup makes "hand" at (30, -2) and "hand2" at (30, 2). Each carries a "righthand" child and a RotateHand or RotateHand2 script. They share one x and are stacked, well away from the other props, which all sit within a few units of the origin. The looker with NewBehaviourScript is at (40, -5), grouped with "bullet" at (40, 0) and "bullet2" at (40, 5). Under the bow, the arrow is made at local x = -0.2 with a local scale of (0.8, 0.2, 1), so it trails behind the bow and looks oversized.

I want to move the objects into the visible area, not move the camera or change the scripts. Other props are placed by hand in this same function, so new coordinates fit that pattern and leave everything else alone. I put the hands side by side below centre, at (-1, -2) and (1, -2), so they no longer share an x. The looker goes to the origin. The arrow moves to local x = 0.15 and its x scale drops to 0.4. Because it is a child of the bow, it still follows the bow. The bullets stay at x = 40. Whatever RotateHand and the looker script do with their position probably deserves a look, in case it assumed the old far-off spots.

The test helpers are gaining position-based clicks and thrown objects, so a test should pin down where these objects start. The hands should begin at (-1, -2) and (1, -2) and the looker at (0, 0). The arrow's local position and scale relative to the bow should also be checked, so a later edit can't quietly push them back off-screen.